The replication code is hard to read because many local names and comments misdescribe what they hold. In the main replication sequence, the variable for the extended variant values step and the one for the item variant step are named after unrelated concepts. Across the replication classes, the "remaining" counters are named as if they counted inventory, and some helpers and locals carry misleading or meaningless names. Comments are vague, for example about how old log entries must be before they are cleared. Names and comments should match what the code does, with no change in behaviour.

In the main replication sequence, each step creates a replication object, calls Replicate with the store and batch size (and the terminal, except for the price step), and then calls ShowProgress. Two locals are misleading. The ExtendedVariantValuesReplication instance is called inventoryVariantLinesReplication, and the ItemVariantReplication instance is called itemAttributeTypeReplication. I rename them after their types, as the neighbouring steps already do (itemReplication, itemUnitOfMeasureReplication). The order of the calls and their arguments stay as they are. The constructor's summary is reworded to say plainly that the arguments are not used. The ClearLog comment now states that the threshold is three days, replacing the vague "3 (in the repository's unit)". I still need to check in the repository that the unit really is days before I commit to that wording.

The same problem runs through the other replication classes. The batch loops name their counter inventoryCountRemaining even when they replicate items, units of measure or masks. That counter drives the loop condition, the 500-batch limit check and the completion flag passed to SaveToDataSync, so I rename it recordsRemaining everywhere, consistently. In the unit-of-measure replicator, the helper ReplicateItemVariants and its results actually hold units of measure, so I rename the helper and its locals to match. In the store replicator, the locals reqRstores and isold become stores and store. Other replicators probably have similar names and need a look.

All of this is renaming only. Each renamed local must be replaced in every place it is used, and the build catches any that are missed. Existing tests should still pass with no changes. The behaviour to keep fixed is that the batch loop stops when nothing remains or after 500 batches, and that it raises ReplicationBatchLimit when records still remain at that point.